Several test kits each build the standard test player and test enemy by hand. The gameplay kit's constructor and its SpawnEnemy method do it, the runtime kit does it when spawning the player and a melee enemy, and a meta-progression test does it for the player. They all repeat the same movement numbers, default stats, contact attack and experience reward. If someone tunes those values in one place, the kits quietly drift apart. I want one shared place that defines the standard test player, with the ranged weapon still chosen per test, and the standard test enemy. Every kit should then use that same definition.

Today the GameplayTestKit constructor builds a PlayerDefinition inline. It uses a CreatureMovementDefinition of 8, 60, 60, 30, 30 and 12, plus CreatureStatsDefinition.PlayerDefault and the given weapon, falling back to PlayerRangedWeaponDefinition.Default when none is passed. SpawnEnemy builds an EnemyDefinition inline too: movement 4, 40, 40, 20, 20, 10, EnemyDefault stats, the default contact attack, and metaExperienceReward 3. The runtime test kit and at least one gameplay test copy those exact literals. That is why they can drift: nothing ties them together except copy and paste.

GameplayTestKit is already the shared home for helpers like Grounded and BloodRangedWeapon. So I'll add two static factories there. Player takes the ranged weapon, because callers differ on it: the gameplay kit defaults to PlayerRangedWeaponDefinition.Default, while the runtime kit and the meta test use BloodRangedWeapon. The default stays at the call sites rather than in the factory. Enemy takes no arguments, since every caller uses the same values. Each call returns a fresh definition, so no instance is shared between tests. I thought about a static readonly cached instance, but a fresh object avoids any risk of one test's mutations leaking into another, and building one costs nothing. I also considered letting the runtime kit call SpawnEnemy. It can't, because it rents a pooled EnemyRuntime and needs definition.ContactAttack for Initialize, so it needs the definition itself.

After the change, the runtime kit and the meta test call the factories. Their now-unused Stats and Definitions usings need a look and can probably go. The numbers must stay exactly what they are now, so existing movement and reward assertions keep passing. The real check is that the existing gameplay and runtime suites still pass unchanged. I don't need a new test. If I want one, it would assert that the enemy's metaExperienceReward is still 3 and that Player passes through whichever weapon it is given.